The function-area settings code is cluttered with redundant casts. There are byte casts on constant literals that already fit in a byte, and cloning goes through ICloneable even though the element types can clone themselves. The code should read cleanly with identical behaviour.

In the comm-format code, the masks for the data-bit flag (32) and the stop-bit flag (64) are declared as byte and also cast with (byte). A constant integer literal within byte range converts implicitly, so that cast does nothing and only adds noise. The (byte)(~mask) cast has to stay, because ~ promotes to int and the result must narrow back before the &=. The way byteCommFormat is cleared therefore stays exactly the same. In the J1939 CAN data classes, Clone goes through "as ICloneable" before calling Clone on Setting and on each message. That is probably needless if ICASetting and the message interfaces expose Clone directly, which is worth confirming.

I'm making a pure tidy-up, not a rework of the bit handling into named constants. A test should confirm that setting 0 clears bit 5 and index 0 clears bit 6. It should also confirm that the clones still produce independent copies of the setting and message lists.